Validation and information messages in the interest app are hardcoded Serbian literals scattered across views and controllers. Move these user-facing texts into the shared resource strings, so that wording is kept in one place and the app can later be localized. Behaviour should stay the same.

In this view's validation method, the step refuses to proceed in two cases: when Model.CalculationItems is empty, and when either the debitor or creditor name is blank. Each refusal passes an inline Serbian message to StepViewFields.Refuse. The same pattern runs through the other calculation steps and the settings controllers, which also pass literal strings to InformationMessageForm. Meanwhile Strings already supplies APPLICATION_NAME and DEFAULT_INFO_CAPTION. I'll add resource entries such as NO_CALCULATED_ITEMS_TO_SAVE and NEED_TO_FILL_DEBITOR_AND_CREDITOR_NAME and reference them here. That is better than per-file constants, which would still leave the texts scattered.

This file probably needs a using for Zalnodor.Interest.Resources, as its siblings do. The entries must be added to the resource file with the current Serbian text, diacritics included. The one formatted message, RATES_EXIST_ONLY_FROM_DATE, must keep its {0:dd.MM.yyyy} placeholder. A test should check that each refusal still returns the same text and that empty items and blank names are still rejected.